Tapping to check a resource freezes the UI: the tapped handler blocks the main thread while the bookshelf lookup for the resource's AzureUrl runs. The app should stay responsive during that call and still enable Continue only on success.

Right now the tapped handler starts the CallApiAsync lookup with Task.Run and then reads result.Result. That blocks the calling thread until the HTTP call completes, so the main thread stalls for as long as the API takes. In the worst case this can deadlock if a continuation ever needs to return to the blocked context. I want to keep the Task.Run wrapper and the deconstruction into added and resource as they are. The only change is to await the task instead of reading Result, and to update the comment so it describes the non-blocking behaviour.

Awaiting only compiles if the enclosing lambda or handler is async, so I need to check its signature. Because the await sits inside the existing try, a failure still lands in the catch and is swallowed, leaving Continue disabled. After the await, execution should resume on the UI context, which probably keeps the button update on the main thread. A test should confirm that Continue is enabled only when the call succeeds and AzureUrl is non-blank, and that it stays disabled when the call throws.